Redump-style discs are often dumped as a cue sheet plus several track files named like "Game (USA) (Track 1).bin". Without a DAT, One Game One ROM treats the cue and each track as separate releases, so it can keep the cue of one region and a track of another. That leaves broken, half-kept discs. Inside a multi-disc set, a disc's tracks also fail to group with their cue. A disc's cue and all its tracks should be kept or dropped together, and should land in the same target folder, with or without a DAT.

Without a DAT game name, the selector groups a single-media item under its own key, `item.SourcePath + "|" + item.ArchiveMember`. So every file is its own release, and the cue and each "(Track N).bin" compete on their own. Within a multi-disk set, a disk's copies are grouped by file name without extension. "X (Disc 1).cue" and "X (Disc 1).bin" match there, but "X (Disc 1) (Track 1).bin" does not. The `DiskLabel` regex only strips Disk, Disc, Tape, Side and Part labels. The path organizer's `MediaLabelRegex` has the same gap, so tracks probably don't resolve to the same target as their cue either.

I'll add `Track` to both regexes, since a track label is part of one disc the way a disk label is part of one set. In the per-disk copy grouping, I'll strip labels from the extension-less item key before grouping. Within one disk group every copy is the same disk, so stripping the disk label too is harmless. For non-multimedia items, when `DiscFormat` of the extension yields ".disc" (probably the cue/bin/track family), the group key becomes the item key with its extension set to ".disc" and labels removed. Then the cue and its tracks share one key. Other files keep the per-file key, so ordinary ROMs are unaffected. A broader per-file rule could merge unrelated ROMs that only differ by a "(Track …)" tag, so I'm limiting it to disc formats.

Tests should pin down three things. With and without a DAT, a two-disc set whose first disc has a cue plus two track bins keeps every file valid and names each disc by its cue in the m3u. All those files also land in one directory. Without a DAT, with two regional releases each made of a cue and tracks, 1G1R gives every file of a release the same status, and exactly one release stays valid.